The spinning logo wobbles instead of turning in place. It should rotate around its visual centre as it appears on screen at its fixed display height. Right now the pivot is wrong on devices where the logo bitmap's size differs from its drawn size.

Today InitAndStartLogoRotation decodes the logo bitmap and uses half its raw pixel width and height as the pivot for the RotateAnimation. The image is not shown at bitmap size, though. A display height is computed as 38 dp converted to pixels through ScreenMetricsHelper. So the raw-bitmap centre is in the wrong coordinate space. Whenever the decoded size differs from the displayed size, the logo orbits an off-centre point.

I'll keep the absolute-pixel pivot constructor and compute the centre in displayed pixels. The height centre is logoDisplayHeight / 2. The width centre scales the bitmap width by logoDisplayHeight / logo.Height and then halves it, which assumes the aspect ratio is preserved. I multiply before dividing so integer math doesn't truncate the ratio to zero. A relative-to-self pivot of 0.5 would avoid the arithmetic, but it is a different constructor.

It is worth checking how the ImageView is sized and scaled elsewhere, probably in a layout, to confirm the 38 dp height and the aspect-preserving scale. A test should pin the pivot to half the displayed width and height for a non-square bitmap at some density.